Reloading a saved game does not restore the player's defend timer (CDefTimer) or attack cooldown (coolDown). Both fall back to their defaults, so upgrades bought earlier are lost after a load or a cancel. Loading should bring back the saved values, just as gold and potions come back.

This loader reads CDefTimer and coolDown with PlayerPrefs.GetFloat under the keys "CDefTimer" and "coolDown", with the current field values as fallbacks. The other fields come back, but these two never do. The likely cause is a key mismatch: the code that saves these timers probably writes them as floats under "def" and "cooldownatk". When the key is missing, GetFloat returns the fallback without any error, so the bug stays hidden. I still need to check the save side to confirm those exact names. The cancel script reads the same two keys, so it needs the same fix.

I'll point the reads at the saver's names and not rename the saver. That keeps anything already saved under those keys readable. It also leaves the float type alone, which the nearby comments insist on. Saves keyed "CDefTimer" or "coolDown" should be rare, since those names were probably never written. A test should save both timers with SetFloat under the saver's keys, run the loader and cancel, and check that both fields come back exactly, not as defaults.